The remoting client in the MultiSite namespace is fragile around configuration, logging and reconnection. If anything goes wrong while writing an error log entry or parsing the config file, file handles can be left open, so later runs fail on a locked file. A config file that begins with an XML declaration is not read correctly. When no config file exists, the client ends up with no client ID. Re-initializing remoting can fail because the old TCP channel is still registered and listening. Remoting is also reported as initialized even when client registration failed. All of these should be made robust.

LogError builds a StreamWriter over a FileStream opened in Append mode, writes, flushes and closes it. If WriteLine throws, Close never runs and error.log stays open until the finalizer gets to it. The next log attempt can then hit a sharing violation and throw "Error log could not be appended". The config loader has the same problem. It opens sConfigFile with FileMode.Open and the default access, which requests write access the reader never needs. If XmlDocument.Load throws on malformed XML, the stream is never closed. I'll wrap the writer in a using block. I'll open the config read-only and close it in a finally around Load. I'm leaving the explicit Flush and Close inside the using, since they do no harm.

The loader walks oXmlDoc.FirstChild.ChildNodes. When the file starts with an XML declaration, FirstChild is that declaration node, not the root element, so no settings are read. DocumentElement always refers to the root element, which is the node actually intended. A document with no root element would fail inside Load anyway.

The fallback for m_sClientID (machine name plus port) currently sits inside the File.Exists block. With no config file the ID stays null, and RegisterClient later gets an empty key. I'll move the fallback after the block so it runs on both paths. m_iPort is probably already set to a default at that point, but I should check where it is initialized.

In InitRemoting, a new TcpChannel is created on m_iPort every time. It is only registered if GetChannel finds no channel with that name. On a second call the old channel still exists, so the new one either fails to bind or is never registered. Before building the new channel I'll check whether the old one is the channel currently registered under its name. If so I'll unregister it, and in either case I'll call StopListening on it so the port is freed. The identity check keeps me from unregistering some other channel that shares the name. m_RemotingInitialized is currently set even when RegisterClient throws, so callers believe a broken connection is live and never retry. I'll set it only after RegisterClient succeeds. I should also check whether anything that reads the flag relied on it being true after a failure.

Tests should cover four things. First, a config file that starts with an XML declaration loads its settings. Second, a missing config file still produces a client ID of machine name plus port. Third, a malformed config leaves the file unlocked, so it can be reopened for writing. Fourth, calling InitRemoting twice on the same port succeeds, and a failure in RegisterClient leaves the initialized flag false.